The SQL Server username and password are hardcoded in the connection setup, so changing credentials for a deployment requires editing and rebuilding the code. Credentials should come from the program's configuration file, so each installation can set its own without recompiling.

Right now the connection builder assigns fixed literal values to sqlConnString.UserID and sqlConnString.Password, so SQL Server authentication is used instead of the Windows login. The connect timeout of 300 seconds and the rest of the builder setup do not depend on the credentials. The only problem is that the credentials are baked into the source. I'll read both values from the appSettings section through ConfigurationManager.AppSettings, using the keys "UserID" and "Password". That needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, which I still need to check. A full connection string in config would be another route, but reading just the two values keeps the builder logic and the timeout where they are.

One edge case: AppSettings returns null when a key is missing. The builder then throws on the null value, so the connection setup fails when the credentials are assigned rather than when the connection is opened. The app.config needs the two keys, with deployment placeholders. A test should check that the values from config end up in the built connection string.